Stacking crowd-control effects on the player breaks their speed. If a slow is applied during a stop, or a second stop lands before the first ends, the player can stay frozen or come back at the wrong speed. After all stops and slows expire, the player should move at the speed they had before.

`AddStop` always copies `player.speed` into `speed` and then zeroes `player.speed`. The stop timer probably restores `player.speed` from `speed` when it runs out. If a second stop arrives while the first is active, it copies the zero, and the restore later gives back 0. My fix is to save the speed only when `stopTime <= 0`, so a new stop inside an old one just resets the timer.

Slows have a related problem. `AddSlow` halves `player.speed`, which is already 0 during a stop, so the halving is lost, and the saved `speed` stays at full value. I will apply the same factor to `speed` when a slow starts and reverse it on `speed` when the slow ends. That way it does not matter which effect expires first. Outside a stop, scaling `speed` does no harm, because the next fresh stop overwrites it.

The expiry check also needs care. If `slowTime` lands exactly on 0, the strict `< 0` test skips the restore, and then `AddSlow` halves again. So I will use `<= 0`. The test should apply a stop, then a slow, then another stop, check that speed is 0, run past every timer, and check that the original speed comes back.